When a lookup in the server proxy wrapper cannot even build its service client, for example because the endpoint configuration name is wrong or missing, the method crashes with a NullReferenceException from inside its own error handler. The real cause is never logged and the caller gets an unhandled exception instead of the usual result. Every lookup should handle a failed client setup like any other failure: log the original exception, return FAILED status with the filled result array and a null result, and never let an exception escape.

Each lookup method in this class follows the same pattern. Inside the try block it builds a fresh ServerServiceClient from stringProtocolConfig, calls one service operation, and closes the client on success. The InvalidOperationException handler and the final Exception handler both call objServerService.Abort() first, then WriteLog, then set stringStatus to "FAILED " and fill stringOutputResult. The comments claim that no exception ever escapes these methods.

That claim fails when the constructor itself throws. The assignment never completes, so objServerService is still null when control reaches a catch, and the unconditional Abort() throws a NullReferenceException. That new exception leaves the catch block before WriteLog runs, so the original error is lost and the caller sees a crash. A missing or misspelled endpoint configuration name is probably the most common trigger, since the client constructor probably reports that as an InvalidOperationException, which sends it straight into the first handler that calls Abort.

The fix is to guard every Abort() in both handlers with a null check, so a client that was never created is simply skipped. Logging and the FAILED result shape then run exactly as for any other failure. I could switch to a using block instead, but disposing a faulted WCF-style client can throw on its own, and the explicit Close-or-Abort pattern is how the rest of the class is written. I keep that pattern and only make the abort path tolerate a missing client.

While touching the creation sites, I also move construction into one place, CreateServerService, and call it from all of them instead of repeating new ServerServiceClient(stringProtocolConfig). That keeps the configuration name handling in a single spot for every lookup. There are eleven creation sites, and each has two catch handlers that need the guard. I have to cover all of them, because one missed handler brings the crash back for that lookup. I should also check whether other catch blocks in these methods, outside the two I am editing, call Abort unguarded, and whether CreateServerService is declared in this class, since nothing else changes alongside it.

There is one edge case to check. After the guard, the handlers write to stringOutputResult[0]. When the constructor fails, the service operation never runs, so stringOutputResult is never assigned by the proxy. Whether it already refers to an array at that point depends on how each method sets it up before the try, and I still need to look at that. If it is not set up, the handler would fail with a different exception, and the guarantee that nothing escapes would still be broken. A client that gets created but fails during the call still has a non-null reference, so it is aborted exactly as before.

A test should build the wrapper with an endpoint configuration name that does not exist, call several of the lookups, and assert four things: no exception escapes, the status is "FAILED ", stringOutputResult[0] holds the original exception's type name rather than NullReferenceException, and the returned data is null. A second test with a valid configuration but an unreachable service should confirm the normal abort path still behaves the same.